The special machinery main-state handler never gets registered in the CAN log value collection. Its Add override only returns a configured instance. Other values add themselves, so this one silently drops out of whatever iterates the collection. It should be registered like the rest.

The Add override in this handler builds a SwiftElHandler named "SpecialMachineryMainStateHandler" and attaches the " WA" parser with Hex_8Char. It then returns the instance without touching the collection it was given. The doc comment says this is deliberate ("not added to the collection"), but it makes this value the odd one out. Anything that walks the collection to parse or display values probably never sees the main state. Only a caller that keeps the return value has it.

The fix is to call collection.Add(container) before returning, so the collection and the caller hold the same instance that carries the parser. The comment needs rewriting to match. I still need to check callers of Add. If any of them also adds the returned handler to the collection, it would now be added twice. A test should call Add on an empty collection and check that it holds exactly one element, the returned instance, with the " WA" parser attached.